The runtime code has several misspelled identifiers. The dashboard filter factory's adapter cache is named "adapatersFactoryCache", and nearby code uses names like "Canot", "Authorizaed", "prms", "sgmntObject" and "visbal". These typos make the code harder to read and search. The identifiers should be spelled correctly and named clearly, with no change in behavior, in any cache keys, or in any message text.

In DashboardFilterComponentFactory there are two static ConcurrentDictionary caches. One is filtersfactoryCache. The other is misspelled as adapatersFactoryCache, and the adapter-creation path calls GetOrAdd on it, keyed by metadataTypeName. The field is private. So renaming it to adaptersFactoryCache only touches its declaration and that one GetOrAdd call in this file. Nothing outside the class can depend on the name.

I am not changing the logic. The comment says the type lookup through DashboardFilterComponentFactoryTypeConverter runs on every call even when the factory is already cached. Moving that lookup inside the GetOrAdd lambda would be a behavior change, and it doesn't belong in a pure rename. I'm leaving it as it is.

The same cleanup covers other files:
- ParameterBindingTypeCanotBeResolved in ThrowUtil becomes ParameterBindingTypeCannotBeResolved, and its caller is updated. The resource key string "ExParameterBindingTypeCanotBeResolved" stays unchanged because it may be looked up elsewhere.
- IsAuthorizaed becomes IsAuthorized. The "Unauthorizaed" response text is left alone.
- prms, sgmntObject and visbal become parameters, segmentObject and nestedVisual.

A clean build plus the existing tests should be enough. It is still worth a test checking that repeated calls for the same metadata type name reuse the cached factory.